The slice-dimension dropdowns in the chart series settings each show one value fewer per page than the configured page size. With a page size of 20, only 19 real values appear after the leading empty entry. The paging counter, however, advances by the full page size, so one value per page is skipped and never shown. Each page should list exactly the configured page size, with no gaps between pages.

Right now both places that fill the dimension list build a range of 0..(_pageSize - 1) and pass it to Take. Take on a Range excludes the end, so this yields _pageSize - 1 values. The existing comment even states that, using 20 versus 19 as the example. Right after that, series.ValueIndex1 is increased by the full _pageSize, and the "load more" entry is added only while ValueIndex1 is below sliceDimValues.Count(). The count of values listed and the paging cursor therefore disagree. One source value per page is never offered, and when only a single value lies beyond the first page, the list can omit it while still believing it has covered everything. The fix is to make the range 0.._pageSize so the values taken match the increment. I'd rather do that than bump ValueIndex1 by _pageSize - 1, because the setting names a page size and users expect that many values.

The same off-by-one appears in the second path, the one keyed by _layers[series.Value], so both must change together. The comments should be updated to describe the corrected count. I should probably also look at whether any later paging code uses a similar range with an offset. A test should check that with more than _pageSize source values the list holds the empty entry plus _pageSize values plus the load-more entry, and that with exactly _pageSize values every value appears with no load-more entry.